The order screen has three related problems. Selecting an existing order when no customer is loaded yet leaves the totals stale. Purchase lines record the product's selling price instead of its purchase price, so stored purchase prices are wrong. The "Xóa danh sách" action does nothing. Loading must always refresh totals, recorded lines must carry the correct purchase price, and that action should empty the cart.

When an order is selected, the load code fills DetailItems and then writes the owner's Id, Name and Phone into CustomerForEdit. The existing comment warns that if CustomerForEdit is null this throws. The catch swallows the exception and the totals computed afterwards are never refreshed. Rather than hunt down every place that ought to set CustomerForEdit first, I create a fresh sStore_T_Customer right here whenever it is null. IdProductOwner.Value can still throw when it has no value, so I narrow the comment to cover only that case.

When lines are recorded, PriceIn is set from pr.PriceOut, while Amount already uses pr.PriceIn times Quantity. The stored price and the amount therefore disagree. Setting PriceIn from pr.PriceIn fixes that.

In the action handler I add a branch for "Xóa danh sách" that clears DetailItems and resets EditCartQuantity to "0". The handler returns early on a null SelectedAction, so the new branch can't be reached with null. Tests should check four things: totals refresh when CustomerForEdit starts null, PriceIn equals the product's purchase price, Amount equals PriceIn times Quantity, and the clear action empties the cart and resets the count to "0".